Command classes refer to the owning main window through a terse, unclear member name, `eg`. That makes the code harder to read and search. The wanted outcome is that every command uses one descriptive name for the MDI parent reference, with no change in behaviour.

This delete command fetches the tree IDs with `BOUGH_GetTreeIDArray(0, 20001, 20001)`. For each positive ID, it makes that node current and checks that it reports no clients (`NODE_ClientGetCnt() <= 0`). Only then does it delete the bough through the view. It returns early when the parent reference is null. All of this goes through the member `eg`, which says nothing about what it holds. The other command classes use the same name for the same `MDIParent` object, and that object or a parent command is passed to their base constructors.

I'm switching every use to `mMdiParent`. The null guard and the filtering logic stay exactly as they are. This is a mechanical rename across the command hierarchy: roof commands, the delete-by-story helper, and its doc comment. A half-done rename would not compile, so the base member and any remaining `eg` users elsewhere still need a look. Beyond a clean build, a test should confirm that only unused groups are deleted.